The automation handlers are cluttered with casts that do nothing, such as `(string)null` in the dungeon room filter and re-casting values that already have the target type. These casts make the code harder to read. They should be cleaned up with no change in behavior.

In the dungeon handler, the set of used rooms is built from the trash pack rooms and the boss rooms. Null ids are filtered out with `id != (string)null`. The lambda parameter is already a string, so the cast changes nothing. Plain `id != null` compares the same way and reads cleanly. The later stand-room selection uses `usedRooms.Contains`, and it stays as it is.

The same kind of noise shows up across the other automation handlers: `(Player)Me`, `(float)(float)t[0]`, `(long)Me.GetPlayerID()`, and float casts on values that are probably already float. I'll strip those in the same pass. The risk to watch is a cast that actually picks an overload or changes type. The `(long)` on `InvokeRPC` and the float casts in anonymous-object fields are examples, because anonymous fields take the type of their value, and that type ends up in the serialized JSON. I still need to check that each source type already matches. The dungeon change itself can't alter behavior. A test of the room allocation with null room ids would confirm those ids are still ignored.